The 55-unit tab bar height is hardcoded in many places: the main screen's page and tab-bar layout, and the Android keyboard-resize setup in the Forum, Arena, Leaderboard and Account screens. Changing it means hunting down every copy, and any missed copy makes the bar and screens misalign. There should be one source for the height. The inventory-discussion reply code also has a misleading variable name that should be fixed.

In this forum screen, the Android branch calls AndroidBug5497Helper.SetAdditionalUsableHeight(55). That 55 is the bottom tab bar height, and the main page uses the same number to size every page to relativeToHeight(1, -55) and to place the tab bar. The Arena, Leaderboard and Account screens repeat it, once as 55f. I'm moving the value into a shared constant, Constant.TAB_BAR_HEIGHT, and using it everywhere. The alternative is to leave the numbers alone and add a comment, but that still lets one copy drift from the others. The Leaderboard call passes a float, so I should check that the constant's type works both there and in the double arithmetic of relativeToHeight.

While I'm here, I'm renaming the result of VirtualTradeDataCenter.CreateArticle from isSuccess to response. It is an object with an IsSuccess property, not a bool, and the old name made the null check read strangely. Behavior does not change. A useful check is that the tab bar and pages line up as before and the Android keyboard resize still works.